The academics UI tests leave several journeys unchecked. Printing terminal reports for a whole class has no test. Finding and printing a past student's report has none. The subject and class performance graphs opened from Edit Student Info have none. Saving scores through the SBA summary view and the converted view has none either. Some of these paths are probably broken today, for example the class performance graph menu does nothing. I want tests for each journey so that regressions in report printing and score entry are caught. The existing tests should keep passing once a class takes more than one subject.

The fixture sets up one class, "ACA 1", with a single subject, "ACA Maths", and enrols two students in it. ChooseCA picks that subject on SelectCAOptions by looking up the radio button named after subjectID. That is enough for the existing mark-entry tests. The new SBA and converted-view tests each need a subject with no marks yet, so they do not collide with EnterMarks or with each other. So I add "ACA English" and "ACA Science" as CORE subjects. Each student is enrolled in every subject whose name starts with "ACA " through a single INSERT…SELECT, so the students no longer get only subjectID.

Once there is more than one subject, some current assertions stop being sound. ChooseCA needs an optional subject argument. I'll find the radio button by its Text and not by the subjectID control name, because only Maths's ID is kept in a field. In the broadsheet test the total query must filter by Subject, or it may return an English row. The broadsheet row now has several subject columns, so asserting column 3 is fragile. I'll check instead that some cell in the row holds the total formatted "0.00". In the cumulative grid, row 0 is no longer sure to be Maths, so I'll find the row whose first cell is "ACA Maths".

For J28 I drive mnuPrintReport and pick the year, term and class. The viewer opens from the button click, so I register an OnForm handler for ReportBuiltinViewer first. The handler captures the embedded resource and the first data source's DataTable, then closes the form. The test pins "elneTec.ReportAllStudentTerminalReport.rdlc" and a row holding both ACA001 and ACA Maths.

For J29 I seed an OldStudents row and a CAPastStudents row. Searching "ACA000" should show "No Records found", and searching "ACA009" should list the student. frmFindPastStudentReport's selection loop currently iterates the selected items and does nothing with them. So lblStudentID and the details never get filled, and printing has nothing to report. That loop needs to set lblStudentID.Text and call GetStudentDetails. Then tsbPrint should open ReportTerminal.rdlc with the student's Maths row.

For J30/J31, the subject graph goes through frmSelectSubjectTermYear and ReportSubjectGraph.rdlc. The student name comes out as "PupilACA001 Ama " with a trailing space, and I'll assert exactly that. mnuGraphClassReport_Click is empty today. It should mirror the subject handler: set frmSelectYearTerm.Tag to "Class Performance", set its caption, and show it. I'll capture frmBroadSheetGraph's ClassReportGraph dataset through OnForm. In the same file tsbCummulative is wired to an empty handler while the real one, tsbCummulativeRec_Click, has no Handles clause. I'll move the Handles clause over.

The SBA test enters 25 class and 60 exam marks on frmCASummaryView and expects totals of 25 and 85 with position 1. frmCASummaryView calls CreateReader a second time, unconditionally, after the branch that already built the reader. The duplicate call probably yields a reader whose HasRows does not match the first, which would steer SaveFormData between insert and update wrongly, so I'll drop it. The converted test enters 8 in ClassTest10 and 70 for the exam. It expects "Score saved", a raw end-of-term score of 70 and an overall of 45.2. Elsewhere, the Ui helper's Answer should match message-box buttons by text and not by DialogResult, and Close should click the button it is given, because the dialogs under Mono identify buttons that way.